The Forms menu helper in our device tests always taps the Forms group before picking an item. When the group is already expanded, that tap collapses it, and the item can't be found. Calls after the first then fail. Opening a Forms item should work whether or not the group is already open.

OpenFormsMenuItem taps menu_sector, then taps the Forms row in leftDrawer (found through MenuRow on the current screen), then taps the item row. The group opens on a tap and stays open until it is tapped again. So when an earlier test or step has already expanded Forms, the unconditional tap closes it. The item's row then isn't on screen for the second MenuRow lookup.

Before tapping the group, I check whether the screen dump already contains a txtTitle entry with the item's text. I only tap Forms when it doesn't. I'm checking for the item itself rather than tracking some open/closed state in the test. The screen text is the real state, and the helper is static with no memory between calls. One edge case is another group having an item with the same title. That could skip the tap wrongly, so the shared names are probably worth checking. A test should call the helper twice in a row for different Forms items, and both should open.